When a grid layout is loaded from its saved XML parameter file, each column's description, index and width are restored, but its visibility is not. Columns the user hid come back in their default state. Loading should restore visibility too, consistently across every grid loader.

The loader walks the column nodes under doc.ChildNodes[0].ChildNodes[3]. For each column it reads child nodes 1, 2 and 3 positionally into Description, Index and Width, then adds the entity to the list. The column entity already carries a VisibleState, probably written as a fifth child node. It is never read back here, so it keeps whatever default the entity gives it. The fix is to parse ChildNodes[4] as an int into VisibleState, in the same positional style as the neighbouring fields. Switching this one field to a lookup by element name would make it behave differently from the rest of the loop. The same gap exists in the other parameter loaders, and they should get the identical line.

There is an edge case. Files saved before the visibility value was written probably lack a fifth child, and reading ChildNodes[4].InnerText would throw on them, since the node list returns null for a missing index. I need to check how old files are produced and whether a fallback is warranted. A test should load a saved layout with a hidden column and assert that VisibleState round-trips.